The end-of-campaign screen no longer fits the stage and fader code around it. It reads its texts and side through a shared-state name that the class never declares. It hands the shared state to the scrolling texts and to the fader where they expect the stage or its painter. It also asks the fader for transition directions that are not that fader's values. The screen should again open with a fade-in, scroll its world texts and their shadows, then fade out to the loading image, text and logo. This matters because the campaign cannot be finished cleanly until it does.

EndCampaignScreen reads StageInfo.Side and StageInfo.Texts in several places, such as the opening transition, the loading text and StartLoading. Nothing in this class declares StageInfo. EndGame has the same kind of gap with GameData, and there the answer is a small private property that returns GetSharedState(). I want EndCampaignScreen to match that. It gets a protected StageInfo property that wraps GetSharedState(), so the existing reads keep their shape and stay readable. I still need to check that Stage itself has no StageInfo member, so the new property does not hide one.

I could replace every StageInfo read with a direct GetSharedState() call. That would touch more lines and make this screen look different from EndGame, which already uses a named accessor. The property is cheap and gives one place to change if the state source moves.

StageInfo was also being passed where it does not belong. The VScrollingText constructor is given StageInfo as its first argument for both the world text and its shadow. That argument should be the stage that owns the text, so I pass this. I should confirm the constructor really takes the stage and not the shared state. The fader's Begin takes a DC and then the texture, fade flags and layer, and forwards them to SetLoadingImage. The screen's painter is the drawing target here, so StartLoading passes this.m_Painter. EndGame does the same when it passes Scene into Setup instead of GameData.

The directions are the other break. The fader's In takes a side and a ScreenFader.RI value and calls Start with them. EndGame now opens its curtain with RI.FadeIn. So the opening call in this screen becomes LoadingTransition.RI.FadeIn, and the call at the end of StartLoading becomes RI.FadeOut. StartLoading first sets the loading image with both fade flags true and then builds the loading text and Battle Towers logo. The fade-out therefore reveals the loading image. The fader's Fade property says the loading text and logo follow the screen fade's value, which fits that order. I still need to confirm that LoadingTransition.RI names the same enum the fader's In expects, since In is declared with ScreenFader.RI.

One edge case concerns OnDone. The fader exposes OnDone as a forward to FadeCompleted, so it fires at the end of both the opening fade-in and the later fade-out. OnLoadingTransitionDone has to tell those two apart. Probably it keys off m_Loading or a similar flag, but that needs a look. OnTransitionRequest is still wired to the fader's OnTransitionRequest, which drives its OnUpdate, so the fade advances only while this stage raises that event. The main-menu button logic and m_bMainMenuButtonShown are not part of this, but they depend on those callbacks firing once per fade.

A test should open the screen and check three things. First, it fades in with the correct side's colours. Second, each world text and its shadow scroll in step, with the shadow sharing worldText.Delays. Third, once loading starts, the screen fades out behind the loading image with the loading text and logo on their layers, and OnLoadingTransitionDone runs exactly once for that fade. Running it for both the Order and Chaos sides would also pin down the colour and line-offset choice driven by isChaos.